On this configuration panel, the pages are clipped or scroll awkwardly when the window is smaller than the content. The panel should scroll its pages as a whole, with one scroll bar, so that the largest page and the SMS box below it stay fully reachable.

The panel hides the copy-active and make-active links in its setup. It gives no minimum scroll size, so the panel has nothing to tell it how large the page area really is. My plan is to set AutoScrollMinSize on the panel, to 551 by 631. That size fits the largest main page, General (380 x 485), with the SMS box beneath it. A single scroll bar on the panel is preferable to each page managing its own scrolling, because the SMS box sits outside the pages. Still to check: that AutoScroll is actually on for this panel, and that the numbers hold up if the General page grows.

While I'm in this file, the typed-number helper moves out of Util into a TypedNumbers class in Common.GUI. I'll add the using, and the call in the SupportedControls loop changes to TypedNumbers.Take. Any callers elsewhere need the same rename. A test should check that shrinking the window brings up a scroll bar that reaches the bottom of the SMS box. It should also check that a digit typed just after a value is set in code is still saved.